Several app flows behave wrongly or go unchecked end to end. First, a one-way fare filter set under "Change default airport" on Home should carry through: picking a month and its cheapest day from Home's card and tapping Find flights should search one way at that day's fare. Today it may demand a return date or show a different amount. Second, the flyout's Cheapest fares list should round fares up the same way Home does, and tapping a destination should list its months from Home's fare summaries. Third, the trip summary heading should name each leg's airports.

The tests in this file drive a `StartedApp` host with text commands through `Do` and read screens with `Shown`. They already cover reaching Cheapest fares from the flyout and booking a multi-leg trip from ADD to NBO and back. That cheapest-fares test only checks that the page opens and that a Jomo Kenyatta fare appears. It never compares the amount with Home, and it never opens a destination. The booking test stops once it has checked the stored session segments. So nothing pins down how the filter on Home, the cheapest-fares amounts and the trip summary agree with each other.

For the one-way filter I write a new test. It sets One way under "Change default airport" and opens the O. R. Tambo card. From that screen it takes the first month line, the one starting with four spaces and a dash, and splits it on " | " into the month name and its cheapest day. Tapping those and then Find flights can land on the travel restriction page, so I step through that when the output mentions `TravelRestrictionPage`. The cheapest day is mid-week, so its fare is not a whole dollar, and that is useful. It lets me check that the flight list shows the day's exact amount, taken from the day label after its first four characters. I also check that the book screen never shows `Resources.ReturnDateIsRequired`, because a one-way search should not ask for a return date.

The filter change persists between tests, so the finally block has to go back home, set Round trip again and go home once more. Otherwise later tests that expect return trips would break.

In the cheapest-fares test I read Home's "From … USD" figure for O. R. Tambo before leaving Home, using a regex over the `Shown` text. Home shows whole numbers with commas, so the flyout's O. R. Tambo row must show exactly that figure followed by a newline. That proves both screens round up the same way instead of truncating or printing cents. Then I tap Jomo Kenyatta and expect a month label for tomorrow's month, formatted "MMMM yyyy" in the invariant culture and followed by " | USD ". That ties the months to Home's fare summaries. Using tomorrow rather than today avoids failing when today's fares are already gone at the end of a month.

For the trip summary I extend the existing multi-leg test. It fills in the passenger form (gender, names, birth date, email, country code, phone), taps Continue and then Trip summary. I assert the page header and a heading line of "ADD - NBO, NBO - ADD", which names each leg's origin and destination in order. If the app code does not yet produce these outputs, the app side will need fixes to match. Those still need a look once the tests fail.